The eatests.settings AddinSettings class implements the ISettings interface from sytazo.test.settings and has a Render method that sytaZo's own code does not call. It should offer only what sytaZo's callers use, with no link back to that test settings namespace.

Today AddinSettings holds a group, a name and a raw value, and its Value<T> returns the raw string for string or trims it and converts it with the invariant culture. It also implements ISettings from sytazo.test.settings, and Render joins group, name and raw value as "group/name=value". Because of that, the eatests.settings namespace depends on the sytazo.test.settings namespace. Render and ISettings are not for sytaZo; the class should keep only what sytaZo's callers need.

I could keep Render and drop only the interface, but nothing in sytaZo calls it. So I remove both, along with the using. Value<T> stays as it is. The scenario test compares rendered settings and reads values through GetSettings, so it has to be cut down to the step count and the single popup from runTests. I still need to search for any other users of ISettings or Render before the build will pass. The reduced test should check that initializeTests gives one case with two steps and no dialogs, and that the run shows exactly one popup.